The guard that should stop a reconciliation (EConf) event from being sent twice for the same access key, operation and sequence never fires. It checks the local journal by that triple, but the attempt and its outcome are recorded under the request id, so a later request for the same sequence passes the check and goes to the authority again. This includes requests whose earlier send ended in a timeout or an unclear outcome. A sequence with a recorded outcome on this computer should refuse a resend and ask the user to consult the key first.

Right now the send path checks `journal.Exists(r.accessKey + ":" + r.operation + ":" + r.sequence)` before it prepares anything. Then `journal.BeginAttempt` and every `journal.RecordResult` call are keyed by `r.id`. The key that is looked up is never the key that gets written. A second request for the same fiscal sequence comes with its own id, so the check does not see the earlier attempt. The DiagnosticException telling the user to consult the key is never thrown in the case it exists for. This matters most after "timeout-indeterminate" or "transport-indeterminate" outcomes, when the event may already have reached the authority.

There are two ways to make the keys agree. One is to check by `r.id`, but that only blocks a replay of the exact same request, not a new request for the same sequence, so it does not give the protection the message promises. The other is to write the attempt and every result under the same triple the check uses. I'm going with the second, and I'll apply it to the begin call, the success or HTTP-error result, and both catch branches, so no path records under a different key.

The triple contains colons, so it can't be used as a file name directly. The journal seems to name keys that are not 64-hex hashes by their SHA-256. I still need to confirm that this naming covers Exists, BeginAttempt and RecordResult in the journal this code uses. I also need to check whether Exists sees a begun attempt that has no result yet. If it doesn't, a crash mid-send still leaves the sequence open to a resend. Entries already written under request ids won't be found by the new key. Those earlier sends get no protection unless someone handles them separately.

Tests should cover these cases. After a send that records any outcome, including a timeout or a transport exception, a second request with the same access key, operation and sequence but a different id is refused with the DiagnosticException before any HTTP call. A request that differs only in sequence still goes through. The key used for the attempt and for each result path is the same one that Exists looks up.